When the saved high-score table loads, the code uses placeholder locals named @string and @int. These names say nothing about what the values are, so the loop is hard to read and review. I want names that describe the saved data, with loading behaviour unchanged.

The loading loop in Score reads each slot's name from EncryptedPlayerPrefs under "Highscore_Name_" + i, with "none" as the default. It returns at the first "none", and otherwise reads the score under "Highscore_Score_" + i, defaulting to 0, to build a Highscore. The two locals are called @string and @int, which only repeat their types. That forces a reader to trace them back to the keys. I'll rename them savedName and savedScore. Wrapping the reads in a helper would add structure for no benefit. The other classes are getting the same treatment for their num and flag locals.

This is a pure rename. The keys, defaults, the early return on "none" and the loop bound over highscores.Length all stay as they are. The comment about stopping at the first empty slot still applies word for word. A check only needs to confirm that a saved table loads the same as before, and that an empty slot still leaves the later defaults in place.